The chunk size for document-id IN lists in the keyword search is a bare 990 here and again in several other services. The same applies to a few other magic numbers. The limit should live in one named, shared setting so every batched query stays in step and is easy to adjust.

The keyword search splits documentIds into chunks with Split(990). It runs one query per chunk and concatenates the results. The comment explains that the ids go into an IN list as literals, so long lists have to be cut up. The same literal 990 appears in the issue tracking paths and in the tag filter. In the tag filter, the comment ties it to the SQLite limit of 999 bound parameters, with room left for the project id. Keeping copies of one limit scattered around invites drift. If someone changes one site and not the others, the batching goes out of step.

I'll add a shared LannoDor.Settings import and use Constants.Repository.QueryLimit in place of the literal. Its value should stay 990 so the behaviour doesn't change, but that still needs a check where the constant is defined. The comment here still says 990, which holds as long as the value is 990. A test should check that more ids than the limit still produce several queries, that all results come back, and that a partial final chunk is handled.